Several trace messages name the wrong method. An exception caught while a Kiros message is being processed is logged as coming from convertKirosToOptionsMessage(). The ACTION and EVENTS activation sends are logged under connectWithManager(). Anyone reading the logs is sent to the wrong code. Each message should name the method it is really in.

In this file the catch block in kirosMessageProcess writes "EXCEPTION: convertKirosToOptionsMessage(): errMsg = ..." to the trace. The method that serializes two KirosActivateSdkObject requests, for "ACTION" and "EVENTS" with the "garlanix_ms_powerpoint_plugin" integration name, sends them through client.Send and traces them with a "connectWithManager()" prefix. That method is sendSessionActivationMessages. The prefixes were probably carried over when the code was moved or split, so a failure in message parsing or a look at the activation payloads points at the wrong routine. The fix is to put the real method name into each prefix and leave the rest of the text alone, so anyone searching the logs for "errMsg =" or "actionStr =" still finds the entries.

I am keeping the plain string literals rather than switching to nameof or a caller-info helper. That keeps the change to text only, and it matches the same cleanup in the table-layout and selection-change handlers, where "MyWebSocket." becomes the right class name. Nothing about behaviour changes. The one thing worth checking is that no log-scraping tooling matches on the old prefixes.